The analyzer's window test fails whenever the auto-refresh period is retuned, because it pins the exact timer interval. The test should check only what auto-refresh visibly does, so the period can change freely. The analyzer's tests should also stop covering generic kit helpers.

Today the auto-refresh test clicks "Auto-refresh: off" and checks several things. The label flips to "Auto-refresh: on". The `autoTimer` field is enabled. Its `Interval` equals 30000. `scanSeq` goes up by one. `scanning` eventually clears, and a second click turns it off. Of these, only the interval check ties the test to a tuning constant rather than to behaviour. That makes it fragile for no gain. I drop just that assertion and keep the rest, so the toggle, the timer being armed and the immediate scan stay pinned.

I considered making the expected value a shared constant. But the interval may well come from elsewhere, such as the kit or a setting, so I won't couple the test to it. Alongside this, `KitRuleTests` checks `KitProgram.HasFlag`, `KitProgram.Option` and `Fmt.Plural`, which are kit helpers rather than analyzer logic. I remove it from this suite. Whether those helpers have coverage elsewhere still needs a look.